Routes whose status marks them as planned dismantling are not recognised here. Their explanatory note is not added, and they are not counted in the supports tally. Such routes should get their note and be counted so the document explains why their length is left out of the table.

In this branch, after the own length is computed and `Removed` and `OtherCircuits` are called, the code compares `route.Status` with one string-table entry. On a match it increments `supports` and appends a note to `removedNotes`. The note states the route is planned dismantling and gives its `LengthM`. The entry used, `StringTable.ajD()`, is the wrong status value for this case. So dismantling routes never match, and others could match instead. The fix is to compare against the correct entry, `StringTable.aDr()`. The note text and the rest of the branch stay as they are.

I keep the fix to the status reference rather than reworking the branch. Other uses of `ajD()` for status checks probably deserve a look for the same mix-up. A test should give a route the dismantling status and confirm that `supports` goes up by one and one note with its length is added. Routes with other statuses should add neither.